The editor has no way to work directly on the object under the caret. When I click into a table, an image, a link or an abbreviation, nothing in the ribbon offers commands for it: no inserting or deleting rows and columns, no border colour or automatic size, no width and height, no removing the element. There is also no outline of the document's headings, quotes, tables and images to jump around in. I want contextual ribbon tabs for these objects and a navigation pane, each with recognisable icons, so that long cheat sheets are practical to edit.

The strongly typed resource class in Chuletas.Properties currently exposes a string, "Xuletas", through ResourceManager.GetString with resourceCulture. It has no image accessors. The contextual designers I am building all need icons. The link, abbreviation, table and image designers derive from ContextualDesigner. The outline pane will use an AeroTreeView. Its node kinds are heading levels one to six, quotes, tables and images, and each needs its own picture. The ribbon buttons need pictures too: deleting rows, columns and tables, inserting columns left or right and rows at the beginning or end, border colour, automatic size, width, height, removing an element and a document preview.

I will add one internal static property per image. Each one follows the existing pattern. It calls ResourceManager.GetObject with the resource key and resourceCulture, then casts the result to System.Drawing.Bitmap. The property names match the keys exactly, from doc_preview through table_insert_row_end. This is what the resource generator would produce, so the class stays consistent if it is regenerated later. I could instead call GetObject with a string at each call site in the designers and the tree. That would scatter magic strings across the UI code and lose compile-time checking. The typed properties let a typo in a designer fail at build time rather than showing a blank button.

The accessors only work if the resource file has an entry under exactly the same name for each image, and the image files are part of the project. I still need to add those entries alongside this class. If a key is misspelled, GetObject returns null and the cast silently yields null. The only symptom would be a missing icon at runtime. The names include navigation_title_1 to navigation_title_6 and table_delete_table_nocontent, which are easy to get slightly wrong, so I want to check them carefully against the keys.

ResourceManager probably builds a fresh Bitmap on each GetObject call for images. The designers and the tree should therefore read each property once. For example, the tree should load its ImageList at construction, not fetch the image per node or per refresh. Otherwise it creates many undisposed bitmaps. Culture fallback works as it does for the string: without localized images, the neutral resources supply them.

Related work touches other areas. The document text getter needs to work before the browser document is initialized. It will return Document.Body.InnerText when IsInitialized is true, and otherwise strip tags from the stored body. The outline and the designers may read text early, so this matters. The designers' own resources carry their labels and layout. The images they reference come from this class.

A test should go through every new property and assert that it returns a non-null Bitmap. That catches any mismatch between property names and resource keys. It should also check that the two navigation image sets are distinct where that matters, such as each heading level having its own image, so the outline can tell levels apart. Beyond that, the manual check is to open a document with tables, links, abbreviations and images, place the caret in each, and confirm that the contextual tab and the outline show icons and not empty slots.